In the tutorial's look-and-move step, players get stuck. The step waits until the right stick is moved to look around and then until the left stick is moved to walk. At present both axes of a stick must pass 0.3 at the same moment, so a plain left/right or up/down push never moves the tutorial on. Players have to push diagonally without knowing it. Any clear push on either axis of a stick should count. The step's doc comment should also describe the new rule.

In ExecuteLookAndMove, each stick prompt waits in a while loop that yields for Time.deltaTime on each pass. For the right stick the loop keeps going while |Mouse X| < 0.3 OR |Mouse Y| < 0.3. For the left stick it does the same with Horizontal and Vertical. Because of the OR, the loop runs while either axis is still under 0.3. It only ends when both axes are above the threshold at once, which needs a diagonal push. The doc comment states this as intended, but it is the reason players get stuck on an ordinary push.

The fix is to change the loop test to AND, so it waits only while both axes are under 0.3. By De Morgan, it then exits as soon as either axis reaches 0.3 or more. I keep the 0.3 threshold. A single combined measure such as vector magnitude would also work, but that would change the threshold's meaning and the feel of the step. The smallest change that matches the wanted behaviour is flipping the operator. The doc comment must change too, since it now says a purely horizontal or vertical push never passes.

Edge cases: small stick drift below 0.3 on both axes still does not advance, as before. A value of exactly 0.3 counts as passing, because the comparison is strict less-than. Negative directions count too, since Mathf.Abs is used. A test, if one can drive CrossPlatformInputManager axes, should check three things for each stick: a purely horizontal input of about 0.5 advances, a purely vertical input advances, and inputs below 0.3 on both axes keep the coroutine waiting.